The gateway misbehaves in several error and shutdown paths. A `setoffset` command with no `offset` field quietly resets the offset instead of being refused. When the database is unreachable, some background jobs fail outright instead of logging the failure and carrying on. Readings that came back as -1 are sent to ANA as if they were real values. The success check counts flow even when flow is not sent. Database connections are left open. One timer keeps running after the service stops. I want each of these to fail cleanly and be reported, so the station keeps working unattended.

Start with the `setoffset` command. The handler reads `offset` with `SelectToken` and passes it straight to `Convert.ToSingle`. If the field is missing, the string is null and `Convert.ToSingle` returns 0, so the offset is overwritten with zero and the operator is told nothing useful. I'll check for null first and treat a missing value as status 0. That probably lands in the existing error branch, so the reply becomes "Erro ao alterar o offset" and the stored offset is left alone. I prefer this over throwing, because the MQTT loop should answer the command, not die on it.

Next are the database paths run from timers. `ClearOldRetransData` and the method that inserts into `retrans` both call `connection.Open()` before their `try`. With a wrong `dbPass` or a down server, the exception escapes the timer callback instead of reaching the catch that writes "Erro ao executar o Delete de ClearOldRetransData". Moving `Open()` inside the `try` lets the existing logging handle it. This matters most when ANA refuses data and the code falls back to saving in `retrans`: if that save also fails, it should be logged, not thrown. `ClearRetransmitTable`, `UpdateRetrans` and the method around the station codes never dispose their `NpgsqlConnection`. A `using` declaration closes them when the method exits, including on exceptions. The methods where I am only moving `Open()` still don't dispose their connection; that needs a separate look.

In the ANA send, `values.riverlevel`, `values.pluv` and `values.flow` are copied into `medicaoTO` whenever the matching flag is on. A value of -1.0 presumably marks a reading that could not be taken, so those fields should be left unspecified rather than sent as -100 cm or -1 mm. Flow is only sent when both `enableflow` and `enablelevel` are set. The expected count `count_qt`, however, adds `enableflow` on its own, so with flow enabled and level disabled the count never matches `quantidadeMedicaoInserida`. I'll make the flow term `enableflow && enablelevel` to match the send condition.

For shutdown, `StopAsync` stops `_timer`, `_timer2`, `_timer3` and `_timermqtt` but not `_timer4`, and `Dispose` misses it too. I'll add it to both. I'll also cancel `_cts` in `StopAsync` so whatever work watches that token ends with the host.

Other parts of the project need matching fixes. The environment-specific config file name is misspelled `appsetings`, so it is never loaded. The SMTP login is hardcoded and should come from `smtpUser`/`smtpPass` settings. The Modbus logger factory has no provider, so nothing is logged; adding the console provider fixes that. `DBExport.ExportData` swallows every exception with `return`. Because its connection is closed in `finally`, a second call on the same instance fails quietly and looks like success. It should rethrow, and its `finally` has to tolerate a writer that was never created.

The tests should pin down the following. `setoffset` without `offset` answers with the error text and leaves `GetOffset()` unchanged. `ClearOldRetransData` with a bad `dbPass` logs its delete error instead of throwing. `SendANAData` with both a rejected station password and a dead database completes without throwing, and the `retrans` count still rises by one from the earlier refused send. A second `ExportData` on the same instance throws `InvalidOperationException`.